When a single selection returns cards to hand and the picked cards belong to different players, only the player who owns the first pick has their hand and character area updated. The other player's card is marked as being in hand, but it is positioned against the wrong hand, never enters that player's hand list, and stays in their character list. Every picked card should end up in its own owner's hand, leave that owner's character area, and be laid out in order, no matter which player the first pick belonged to.

At present, once the selection is confirmed, m_SelectedPlayer is set from the owner of m_SelectCard[0] alone. In HAND_DECIDE every selected card gets Position set to HAND, and its PosIndex and PosNum are computed from m_SelectedPlayer.HandCard.Count. After that, AppendList and TrimList run only on m_SelectedPlayer, and only that player's hand is renumbered and flagged with STATE.MOVE. The comment above the assignment says plainly that the owner comes from the first pick only. That works while all picks share one owner, but a mixed selection is already possible, since the same ownership test is used there to choose between current_player and target_player.

With a mixed selection, a card owned by the other player gets HAND as its position, but its slot is worked out from someone else's hand size. AppendList and TrimList, which probably move cards between lists according to their Position, never run on its owner. So the card probably stays in that owner's CharacterCard list while claiming to be in hand, and it never joins HandCard or gets a move.

I could try to give m_SelectedPlayer a meaning for mixed picks, or split the selection by owner ahead of time. It is simpler to work out the owner per card. For each card I find its owner with the same PlayerID comparison against current_player.Info.ID and compute its provisional slot from that owner's hand count. I then run the append, the trim and the renumbering loop for both current_player and target_player. Because the renumbering loop gives every HAND card contiguous indices starting at 0 and sets PosNum to the real hand size, the rough provisional values no longer matter much. With a mixed selection, adding the global i to one owner's count can leave gaps, but the later loop overwrites them. I am keeping the m_SelectedPlayer assignment and rewording its comment. Whether later states such as HAND_MOVE rely on m_SelectedPlayer, and whether they need the same per-owner treatment, still needs a look.

Edge cases: when all picks belong to one player, the other player gets append and trim calls that should change nothing, because none of their cards were moved to HAND. But the renumbering loop still sets MOVE on every card in their hand, so their hand is reflowed as well. That is probably harmless, but I want to confirm it causes no visible jitter. The count variable now lives inside the per-player loop, so each hand starts numbering from zero.

A test should pick one card from each player's character area and return both to hand. It should check that each card appears in its owner's HandCard and not in their CharacterCard, and that each hand's PosIndex values run from 0 up without gaps, with PosNum equal to that hand's count. It should then repeat with the first pick coming from the other player, to show the order no longer matters.